The procedure count endpoint reports a total that can differ from the number of procedures the procedure list returns, because the count ignores the documentation-view filtering the list applies. The count needs to match the list so paging and totals shown to users stay consistent.

Right now GetProcedureEntitiesCount passes RepositoryContext.Procedures straight into sieveProcessor.ApplyFiltering and counts the result. Its own doc comment admits the total may differ from what GetProcedureEntities returns, because that method filters through FilterByDocumentationView. The count therefore probably includes procedures the current user can't see, so pagers show too many pages and totals are inflated. I'll build the same base queryable the list probably uses. That means calling GetGlobalPermissions(ct), then applying FilterByDocumentationView with RepositoryContext, currentUserService and those permissions. Sieve filtering then runs over that, and I update the comment to match.

Sharing the base query is simpler than patching the count some other way, and it keeps both paths aligned. I still need to check that GetProcedureEntities applies nothing else before paging that would affect the total. The count adds an extra permissions lookup, which costs an await. A test should pin that, for a user with restricted documentation views, the count equals the number of rows the list returns under the same sieve filters without paging.